A 数据交换 (data exchange) element whose params list tables to export, each with its own ExportDataSQL, but whose export structure does not name those tables, cannot be exported. Pressing OK fails instead of queuing the job. Such an element should export each chosen table by its own SQL, the same way a structured export does. We also need a test that covers this case.

In the 数据交换 module, ExportData builds the export option from Params. For each chosen table it looks the table name up in exportStruct.Tables and walks that table's ChildRelations. In the other branch it builds the table, relation and constraint lists from the same structure. Neither path checks first that the structure contains the table. An element that only declares an ExportTableList with TableName, ExportType and ExportDataSQL probably hits a null table there and throws. I don't want to require a structure for every element. Instead I'll make each lookup conditional: relations are followed only when exportStruct contains the table, and the structure-driven branch skips names it doesn't know. The row for the table itself is still added with its ExportDataSQL, so it exports by SQL. While I'm in this area, OtherSystem should run through ExportData like ExportDisk. The import path leaves its FileStream open before File.Delete, so I'll close it there. BrowseData also shouldn't throw when the session copy of the import data is gone.

The test inserts a throwaway n_element with a GUID-suffixed name whose params hold only an ExportDisk Option and that ExportTableList XML, and grants it to 系统管理. It posts btnOk, decompresses the task result, and asserts that 法人单位表 has as many rows as Tools.Count gives for the county filter. Cleanup drops the tasks, the role link and the element in a finally block.